Two problems on the search-condition screen. When a From date is later than its To date, for either the sales period or the first-delivery date, the error message disappears as soon as focus returns to the To box, though it should stay until a valid pair is entered. And if the user opens the store, department or supplier picker and backs out with F1 or Esc, their earlier selection count is lost. Picking departments also resets the supplier count. Cancelling must keep the previous selection, and each picker must touch only its own count.

In the date-range checks, a From later than To sets the message through CntFP, shows it with cntsubFP_Disp(5), then calls Focus on txt売上期間T or txt初回投入日T. The comment there already promises that the message stays shown. The focus move probably runs the usual enter handling, which clears the guide message unless gblnFlgGuidMsg残す is set. So I set that flag just before each Focus call, the same way other paths probably keep a message. I'll still check that the enter handler resets the flag after using it, so later moves clear the message as normal.

The picker problem comes from where the counts are reset. Before ShowDialog, the store, department and supplier handlers set gudt検索条件.intTenpo_Sel, intBumon_Sel and intSiire_Sel to 0. The pickers now say that F1 or Esc leaves the previous choice alone: mblnOutFlag stays False and the SET arrays are kept. But the caller has already zeroed the count, so cancelling still empties the selection. I'll drop those early resets. The count should be rebuilt only when mblnOutFlag is True, which matches the store comment.

The department confirm branch has a further slip: it zeroes intSiire_Sel rather than intBumon_Sel. That wipes the supplier count and never resets the department one, so counting up adds onto a stale value. I'll point it at intBumon_Sel. I still need to check that the store and supplier confirm branches reset their own counts before counting again. Otherwise removing the early reset would make the counts keep growing.

Tests should confirm that cancelling each picker leaves its _Sel count unchanged. They should also confirm that confirming departments does not change intSiire_Sel, and that after a From-later-than-To error the message is still shown once focus is on the To box.